Two of the events-browser UI tests each spell out the same step by hand. The step waits for the message box, reads its text into a variable and answers it, once with OK and once with Yes. The repeated block makes both tests longer and harder to follow, and a fix to how a message box is answered would have to be made twice. A single shared way to do this is wanted. The tests should behave exactly as they do today.

Each test runs a sequence of steps of type Func<EventsBrowserMain, bool>. In the customize test and the delete-events test, one of these steps is the same inline lambda. It calls Dialogs.MessageBox(), returns false while no box is present so the step is retried, copies Dialogs.MessageText(box) into a captured local (warning or question), sets box.DialogResult and returns true. Only the chosen result and the receiving variable differ. I'll pull this into a static helper next to View. It takes a DialogResult and an Action<string> that gets the text, and returns the step lambda. The callers stay one-liners, such as text => warning = text. Passing a callback keeps the captured locals in the tests, so the asserts that read warning and question later still work.

I won't fold the following step in the delete test into the helper. It also looks for a message box, but it first records progress from DialogDeleteProgress and does more besides, so it doesn't match the pattern. The order matters: the text has to be read before DialogResult is set, because setting it closes the box. The helper keeps that order. No new test is needed, because the two existing tests already pin the behaviour. They should still pass with the same warning and question text, and with OK and Yes still sent to the dialogs.